ZlibEditor's info panels still read the open container's path and their size formatting from IMG_Explorer. The application's main explorer window is now a different form, so the editor should take those values from that form. Today this can mean the editor does not build, or the status bar shows a stale or empty path and the size labels show nothing. The editor should show the full path of the opened file with the current subfile name in brackets, and the same formatted sizes as before. This applies to the main file, the level-one panel and the level-two panel.

ZlibEditor builds its info panels from two members of IMG_Explorer. Info_Mainfile sets ToolStripStatusLabel1 to IMG_Explorer.Full_Path_IMG followed by the current _filename in brackets. Each Select Case branch, keyed on type_file_Niveau_0 or the level-one type, fills the Size label through IMG_Explorer.GetDisplayBytes, and the packed and Zlib branches fill the Compressed and Decompressed labels the same way. The compressed and decompressed values are read as UInt32 at offsets &H8 and &HC of the subfile. The level-two routine in the other ZlibEditor partial file follows the same pattern with Label9 to Label16.

The explorer window the application now opens is PES_Explorer_2014_Form. That form is probably where the loaded image path and the byte formatter live now, so every IMG_Explorer reference in ZlibEditor points at the wrong place. I have to switch these references across all the ZlibEditor partial files. Otherwise the class either fails to compile, because partial files share one class, or it reads a path nobody sets. The level-two partial gets the same treatment. I also need to search the whole project for any remaining IMG_Explorer use, such as in the read or save paths.

I am keeping this a direct rename of the qualifier. I could pass the path and a formatter into ZlibEditor, or move GetDisplayBytes into a shared module, and either would cut the editor loose from any particular form. The code already leans on a form-qualified call everywhere, though, and the branches only do display work. A rename keeps the behaviour identical and the change easy to check. I can decouple it later if a third host form ever appears.

There are a few things to check on PES_Explorer_2014_Form before I trust the rename. GetDisplayBytes is called here with SubFile_Niveau_0.Length, which is an Integer, and with BitConverter.ToUInt32 results. The level-two file wraps Length in CInt. So the target must accept both an Integer and a UInteger, either through overloads or a wide parameter type, and that still needs a look. A UInt32 above Integer's range must not throw through a narrowing conversion. Full_Path_IMG is the other concern. If it is an instance field, the call resolves through VB's default form instance, which is only correct if the app opens that same default instance. If the main form is created with New somewhere, the path comes back empty. I should confirm it is Shared or that the default instance is the one shown.

Nothing else in the branches changes. The label text, the offsets, the "Subfiles : " readings from Unz_SubFile_Niveau_0 at &H0 and from the raw entry at &H10 for "Multi Files", and the empty labels for the plain file types all stay as they are. The STREditor and the CriToolpack EndianReader that arrive alongside are separate work. Still, STREditor reads the same container layout that ZlibEditor hands it, so I should make sure opening it from ZlibEditor does not depend on the old form either.

A test should open a packed multi-file container through the main form. It should then check that the status label reads the full path with the filename in brackets, and that Size, Compressed and Decompressed match the header values at offsets 8 and 12, formatted exactly as before. It should then select a level-one and a level-two subfile of each type it can find and check the same labels. One case should use a size large enough to exercise the UInt32 path, to pin down that no overflow occurs.